When a mask is passed to this measurement, the wrong cells get blanked. The masked region lands in the wrong place in the cropped grid, and its size shrinks as the mask moves away from the crop's corner. Masked cells should be exactly the mask's own rows and columns, so the results exclude only what the user masked.

Right now, when isMask is true, I take the mask's corner from maskLeftTopPosX and maskLeftTopPosY and subtract the crop corner. That uses the raw mask position, not the mirrored one that the crop rectangle is already expressed in, so the masked block is offset. The loops are also wrong. They run i from left_top_y_temp up to maskRows, and j from left_top_x_temp up to maskCols, which treats a count as an end index. A mask starting at row 3 with 4 rows only blanks row 3, and one starting past its own size blanks nothing. Cells are blanked by setting them to 9999, which every stage here treats as no data.

I will derive the relative corner from left_top_mask_new_x and left_top_mask_new_y. The loops will cover maskRows rows and maskCols columns from that corner, clamped with Math.Min to rows and cols. I keep the clamp even after boundary_protect, because I am not sure it trims the counts against the far edge. The existing guard against a corner outside the grid or an empty mask stays as it is. A test should put a mask well inside the crop and check that the count of 9999 cells equals its area at the mirrored position. It should also check a mask that runs past the crop edge.